When the server side leaves the source detail or measure hierarchy unset, building the client hierarchies for this model probably fails instead of degrading gracefully. In that case it should simply produce no client hierarchies, so callers get an empty result rather than an error.

getClientHierarchies reads _sourceDetailHierarchy and _sourceMeasureHierarchy into locals and then builds the client-side detail and measure hierarchies from them, promising exactly two. Those fields are set by getServerHierarchies, and there are paths where that method leaves them unset. The rest of the method probably dereferences those sources, so a null here likely throws rather than signalling "nothing to show". I'll return an empty Hierarchy array as soon as either source is null, before any ArrayList is built or Id and getClientHierarchyDimensionType are touched. Returning a single hierarchy when only one source exists would break the detail-then-measure pairing callers rely on, so it is all or nothing.

The doc comment needs to stop saying "always" and mention the empty case. Callers that index [0] and [1] still need a look to confirm they tolerate a zero-length array. A test should cover three cases: each source null on its own, where the result must be empty, and both set, where the result must still be two hierarchies, detail first and measure second.